The quarantine database code in ToolbarScannerService opens SQLite data readers in several places and never disposes of them. This affects listing scan results, looking up file hashes, and reading restore details for a hash. Each reader is left open until the garbage collector reaches it. On a long-running service that queries the database again and again, this can keep statements and handles alive longer than needed. It can also get in the way of later work on the same database file. Every query should release its reader as soon as the rows have been read, with no change to what the methods return.

Right now each of these methods opens a connection and builds a SQLiteCommand inside a using block. The reader comes from cmd.ExecuteReader() and sits in a plain local. The loop reads rows into scanResults, fileHashList, or the restoreResult fields, and then connection.Close() runs. Nothing disposes the reader. Disposing the command does not reliably finalize a reader that is still open, so the underlying SQLite statement probably stays live until finalization. Closing the connection while a reader is pending is also not something I want to depend on.

The fix follows the pattern the code already uses for the connection and the command: wrap each ExecuteReader() call in its own using block, with the while (reader.Read()) loop inside it. I prefer this to calling reader.Close() after the loop. A using block still disposes the reader if a cast throws mid-loop, for example the (long)reader["TimeStamp"] cast or FromUnixTime. I also considered CommandBehavior.CloseConnection, but it would change who owns the connection, and the explicit connection.Close() calls would then be redundant and confusing.

Edge cases are mainly about behaviour staying the same. Empty result sets still give an empty list, or a restoreResult whose fields were never set. The restore method still overwrites the fields on each row, so the last row wins. I'm not changing that here, just keeping it as it is. Column names and the parameter binding for @fileHash stay the same. I should search the rest of the project for other bare ExecuteReader() calls and give them the same treatment. In a separate part of the work, the scheduled-task toggle in the OS information service now returns the result of IsScheduledTaskEnabled() instead of a flat false. That isn't connected to this file.

A test should run each method several times in a row against a temporary database file. It should then check that the file can be deleted or opened exclusively afterwards, which shows the readers were released. It should also confirm the returned scan results, the hash lists, and the restore fields match what was inserted.